When a label record's format number is between 1001 and 1101 (both excluded), the job should use 8 dots in both directions when scaling width and height. Today that adjustment never happens, because the check looks at a freshly created object that still holds its initial value. Such labels come out with the wrong dimensions.

Right now the job picks divx and divy from Device.DotsHorizontal and Device.DotsVertical. It switches both to 8 only if f.PrintFormatNumber is above 1001 and below 1101. But f has just been created, so PrintFormatNumber still holds its initial value when the check runs. The existing comment admits this. The override therefore probably never fires, and the width and height computed below are divided by the device dot counts even for formats in that range.

The real format number is the BCD label style in the first four bytes of the record. I'll decode it directly with EncodeHelper.BCDToInt(bytes, 0, 4) into a local and test that local with the same strict bounds. Another fix the code hints at is to fill f.PrintFormatNumber earlier. That would mean reordering how f gets populated, which is riskier. Reading the bytes locally leaves f untouched.

Tests should cover three cases: a record with BCD 1002 gets divisors of 8, while records with 1001 and 1101 keep the device dot counts.